When a log plot asks the 3D view for a hard copy (for printing or drawing off-screen), the view produces no image of itself at the requested size. The hard copy should show the 3D view as it draws on screen, but at the hard copy's size, so printed or exported plots include it correctly.

Today RedrawPlot in the 3D view only calls base.RedrawPlot(). Nothing renders the control's own content into ThreeDimensionalViewCacheBitmap when hardCopyDraw is set, so an off-screen or print draw gets no picture of the 3D scene at CurrentDrawingWidth by CurrentDrawingHeight. I plan to handle the hard-copy case directly in RedrawPlot. I dispose any existing cache bitmap and make a new one at the drawing size. Then I briefly resize the control to that bitmap's size, call DrawToBitmap into it, and restore the original Size. The resize matters because DrawToBitmap paints at the control's current layout, and the 3D scene should lay out at the hard copy's dimensions, not be clipped or stretched. Rebuilding the scene in a separate drawing path would duplicate the paint logic. Letting the control draw itself keeps the two in step.

Edge cases: a zero width or height would make the Bitmap constructor throw, so the callers' sizes probably need a look. The Size must be restored even though SizeChanged handlers fire twice. The PaintEventHandler presumably blits the cache bitmap, and I still need to check whether it interferes while hardCopyDraw is on. Tests set up a rotational tool in a well and open the editor's mini plot. They should check that an off-screen draw of a requested depth range yields a bitmap of the requested size with non-blank content, and that the control's Size is unchanged afterwards.